Ships whose vertical bob amplitude is set to zero still creep up or down over time, while zero roll or pitch amplitudes stay flat. A ship configured with no vertical bob should hold its height exactly, matching how the rotation axes behave.

Each tick in ShipRotation, m_PY, m_RX and m_RZ ramp back and forth between limits and are then applied. For the rotation axes, a zero amplitude (m_ChangeRX or m_ChangeRZ equal to 0) forces the rate to zero, because the comment notes that a zero amplitude makes the direction flip every tick and leaves a small drift. The vertical axis has no such guard. It also adds m_PY * m_Speed to transform.position before any of those guards run. So with m_ChangePY at 0, m_PY keeps its flip-flopping nonzero value and the position drifts.

I'll add the same guard for m_ChangePY to zero m_PY. I'll also move the position update below all the guards so the zeroed value is what gets applied this tick. That is less error-prone than clamping at the point of use and keeps all three axes on one pattern. Nonzero amplitudes are unaffected, since the guards only fire at exactly zero. A test should give a ship a zero vertical amplitude and check that its y position does not change across many frames.